The mobile-out calibration test only checks one encoder constant. Nothing confirms that the measured peak follows the encoder calibration value. Doubling the encoder constant should double the reported mobile-out value, and a test should catch any break in that relationship.

Right now the test in UplinkDownlinkTests runs the mobile-out calibration and checks three things. The first two lines of Out1.ccl must be "UPV_1GA50_CAL" and "mobile_out", the third line times 1000 must equal Value, and MobileOutCalFileTextBox1 must show the file path. After that it closes Main. The assertions all rest on a single encoder constant, so if the entered encoder value were ignored or applied wrongly, nothing would fail.

Before Main.Close, I want to enter a new encoder constant of 1000 through EncoderCalEnterButton1. I reuse the UiThread.Answer hook with the existing Enter helper, and I set DialogResult to Cancel if Enter does not handle the form, so the dialog cannot hang the test. Then I click MobileOutCalButton2. I assume 1000 is twice the earlier constant, so the new MobileOutCalValueTextBox1 value divided by Value should be 2. I use a range of 1.99 to 2.01 rather than an exact match because the measurement is floating point. This pins the proportional scaling without depending on an absolute reading.